Field and local names in the workflow test classes follow no single convention. In the sequence use case, the results flag is written `_ResultsCorrect`, while its sibling fields are lower camel case. The same kind of drift appears in the other use-case tests. The wanted outcome is consistent, conventional naming across these tests, with no change in behaviour, so the suite is easier to read and maintain.

In `SeqEventUseCase` the bool that records whether the received events match the expected order is declared as `_ResultsCorrect`. Every other private field in the class uses an underscore plus lower camel case, such as `_expectedResults`, `_receivedResults`, `_eventFired` and `_eventAlgebra`. The flag is set to false in the comparison loop when an expected name matches neither `ComplexName` nor `EventName`, and `Assert.True` reads it afterwards. I'm renaming it to `_resultsCorrect` in those three places. Behaviour stays identical: same initial value, same loop condition, same assert message. Because the field is private, nothing outside the class can refer to it.

This is part of a wider tidy of the workflow tests. In the Or use case, `_ResultsCorrect` and `_eventalgebra` need the same treatment, and its handler should become `EventAlgebra_RaiseEvent`. In the template test, a local `VelocityEngine` should become `velocityEngine`, and the result can be returned directly from `Process`. No new test is needed. The existing use cases should simply compile and pass as before, and that is what confirms the renames are complete.